The air tank code does not build. Two source files each declare the same `TankRegistry` and `TankRegistryPatches` classes. Several members are written out in both places: the item and slot names, the template list, slot registration, shop registration, the stable network-id hash and a `MenuManager.Start` build hook. The compiler rejects the duplicate types, and the copies can drift apart. I want each member of the tank registry defined exactly once, with the tank behaving as before: the same slot, the same shop entry and price, the same network id, and the prefab built once.

Right now this file declares `TankRegistry` as a plain static class. It holds the item and slot names, resource loading, `RegisterSlot`, prefab building, `RegisterShop`, `ApplyPrice`, `StableHash` and a `Templates` array of "Jetpack", "Boombox", "Extension ladder" and "Flashlight". `TankRegistryPatches` sits beside it with two build postfixes, one on `GameNetworkManager.Start` and one on `MenuManager.Start`. Another file also declares `internal static class TankRegistry` with its own `ItemName`, `SlotName`, `Templates`, fields and `Load`. Two non-partial declarations of one type cannot compile, and the member bodies are copies of each other.

I'll make both declarations `partial` and give each member a single home. Merging everything into one file would also work, but the class is large, and the other file is already organised around assets and state. Keeping two partial halves is the smaller move. This file keeps the constants `ItemName` and `SlotName`, and the other file drops its copies. The other file keeps `Templates` but drops its asset fields and `Load`, so this file drops its `Templates`. For `RegisterSlot`, `RegisterShop` and `StableHash`, I'm taking them out of this file, which means I need to confirm each one exists exactly once in the other part. Their callers remain, so a missing definition would show up at compile time, but a subtle difference between the two copies would not.

`TankRegistryPatches` gets the same treatment and also becomes partial. I'm removing the `MenuManager.Start` postfix from this file. The comment on the remaining `GameNetworkManager.Start` hook still says there are two hooks, and that whichever sees the NetworkManager first builds while the later one returns early. So I need to check that the `MenuManager` hook still exists once in another part. Otherwise the comment becomes wrong, and a path that relied on the menu hook would stop building the prefab. Harmony attributes on a partial class work as usual, since `[HarmonyPatch]` on one part applies to the whole type.

There are some edge cases to watch. `_shop` guards against registering the shop item twice, so that field and `RegisterShop` must end up in the same type. With a partial class they do, wherever the field is declared. `StableHash` reads the first four bytes of an MD5 digest in the machine's byte order. If the surviving copy differs even slightly, the network id changes and host and clients disagree, so I'll compare the two copies byte for byte. The price in the shop entry comes from `Plugin.TankPrice` and the slot priority from `Plugin.TankSlotPriority`. Both must still be read from the same config entries.

For verification, the first check is that the project compiles with no duplicate-member errors. Beyond that, a test should confirm several things. Slot "airtank" is registered once with the configured priority. The shop item is registered once even if both hooks fire. `StableHash` returns the same value for a fixed input as before. The prefab build runs once no matter which hook reaches the NetworkManager first.